Creating a bookmark folder from the edit dialog does not behave as it should. The dialog opens as "Create Bookmark Container", but confirming it runs the wrong branch, so the new folder may not be added or shown as checked in the tree. Confirming should create the folder under the chosen bookmark and refresh the tree.

EditBookMarkViewModel's EnterCommand picks its branch by comparing EditType with EditBookMarkType.AddBookMark, in two places. The first logs the create-folder title and adds the folder under Bookmark. The second calls DFTreeNodeLogic.Single.UpdateCheckedWithAdd on the parent node. The code that opens the dialog now marks a folder creation with EditBookMarkType.CreateBookMarkContainer. It sets IsNameEnabled and titles the window "Create Bookmark Container". Because the view model still tests AddBookMark, the opener and the view model do not agree on what "create a folder" means. So I change both checks to CreateBookMarkContainer and leave the edit path alone. I am not adding a second accepted value, because one name for the case is clearer.

The close handler now refreshes the grid and tree on EditBookMarkBehavior.Enter, so the view model probably has to report Enter on success. That still needs a look. I also make the class partial, like the other page view models. I should check that no other part of the class declares these members again. A test should set EditType to CreateBookMarkContainer and run EnterCommand. It should check that the folder is added under Bookmark and that UpdateCheckedWithAdd runs. It should also check that an edit does not call UpdateCheckedWithAdd.